Several test classes built on the shared site test base each carry their own copy of the same helpers: opening the Server window for a machine through Program.GlobalSrv, reading a text box's text, listing a computer's processes from the site file, and reading one row of a list view as strings. Each also writes its own wait-and-pump loop with different counts and sleeps. The copies drift and make the tests harder to read. These helpers and one consistent way to wait on window messages, with a time limit in milliseconds, should live in the base class, so every test class uses them.

Right now the base class waits in two ad hoc ways. Dispose closes each open form and then loops up to 100 times, calling Application.DoEvents and sleeping 20 ms, until the form is gone from Application.OpenForms. WaitForForm loops 200 times with 50 ms sleeps, checking that OpenForms[name] is a T and that fullLoad() returns "True", and throws a TimeoutException otherwise. The realtime test in WindowsTests has a third loop of its own, 100 passes at 50 ms. Each loop hides its real limit inside a count times a sleep.

I want one helper, PumpUntil(done, milliseconds), that checks done() first, returns true as soon as it holds, and otherwise pumps messages and sleeps 20 ms, returning false once the waited time reaches the limit. Returning a bool instead of throwing lets each caller decide: Dispose simply moves on after 2000 ms, WaitForForm throws its TimeoutException after 10000 ms, and the realtime test waits 5000 ms and then lets its own Assert.Equal report the failure with the real value. Those limits match the old counts times their sleeps. Checking before the first pump means a condition that already holds costs no sleep. The waited counter only adds the nominal 20 ms, so real elapsed time can run somewhat longer, which is fine for a test bound.

The duplicated helpers move up as protected members: OpenServer as a static that sets Program.GlobalSrv, shows a new Server and pumps once; Text for a named TextBox; Row to read a ListViewItem's subitems; and Processes, which reads Win32_Process names under a named Computer through Site(). It has to be an instance method because Site() is one. ServerTests, WindowsTests and DeliveryGroupTests then drop their private copies, ServerTests renames its Open calls to OpenServer, and the gpupdate test uses Processes instead of building a dictionary. The now unused System.Threading and System.Linq usings can go from those files where nothing else needs them.

No behaviour under test changes, so the existing tests are the check: they should pass as before, the gpupdate test should still see gpupdate.exe on SRV02 and not on SRV01, and a form that never opens should still produce the TimeoutException with its name.